An error thrown in a window's event handler is only logged on the Mono path of `run_window`, and only after that path has been taken at least once. A handler error that happens before then, or that never reaches that path, is not reliably written to the log. Every such handler error should be logged the same way ("ERROR in a window: " with its message and stack trace) for the program's whole run, so that window failures are always diagnosable.

Today `run_window` hooks `Application.ThreadException` to `log_window_error` every time it takes the Mono path. It first removes the handler and then adds it again, so it never ends up hooked twice. This ties logging of handler errors to that one path. Nothing is hooked until that path has been taken, and any other way of raising a window's handler error depends on someone having called it. It also repeats the subscription on each call and does it from the calling thread rather than the console's. The catch block in `run_window` also builds its own copy of the log line instead of going through `log_window_error`.

My plan is to subscribe once at the program's start and drop the subscription from `run_window`. That means making `log_window_error` public so the start-up code can reach it. The catch will pass the unwrapped base exception to `log_window_error` inside a `ThreadExceptionEventArgs`, which keeps Mono's wrapped-error handling and gives one place for the message format. The summary comment then says only that an error in making the window is logged. The tests do not run the program's start, so their setup has to do the same -=/+= subscription after `start_up`. I still need to check that the start-up code actually adds it. For a test, the file-size window (`Form37`) flow is worth covering. When the user is present, closing the window with no choice must send the abort tag and the window must go away. Once away, a second over-limit offer must be refused without any window opening.